The test comments in the MUI kit tests, and in the other test classes, are prefixed with tracking references such as "Issue 13:" on the class summaries and "J150:", "J151:" or "J162/J124:" on the test descriptions. Outside the tracker these codes mean nothing to anyone reading the tests, and they will go stale as the tracker changes. The comments should only describe the behaviour each test checks, so the suite reads on its own. Test names, assertions and behaviour must stay exactly as they are.

Every test in MuiKitTests has a one- or two-line comment above its [Fact] that says what the test checks in plain words. Examples are dragging a MUI_Scroll within its size, a clipped list turning off colliders of rows out of view, and a held dialogue waiting behind its icon. Each of these comments starts with a reference code like "J150:", "J155:" or "J165:". The class summary starts with "Issue 13, second part:". The same pattern runs through ControlsTests, MuiTests and a test class covering music, wrecks and combo scoring. There the prefixes include combined forms such as "J155, J160:", "J158, J152:" and "J162/J124:".

The problem is not the content of the comments, which is clear. It is the prefix. It ties each test to an outside work list that a reader of the code cannot see, and it cannot be checked against anything in the code. The prefixes also repeat and overlap across files, so they suggest a grouping that the test names and descriptions already make plain. Once that list is closed or renumbered, the prefixes mislead rather than help.

I am keeping the descriptive text word for word and dropping only the leading reference and its colon. I could reword the comments to fold some of the grouping meaning into prose, for example "part two of the MUI kit tests" on the class summary. But "second part" only made sense next to the issue number. The ControlsTests and MuiTests summaries already list their own areas. So MuiKitTests' summary becomes just its list of areas: scrolling, text input, panels, carousel, widgets, windows, conditional objects, pad and touch input. I also considered deleting the comments outright, but they carry real information about what each test asserts, such as the "n/limit" label on the size-limited field or the "COMBO x2" HUD text. They should stay.

There are a few cases to watch. Multi-line comments only carry the prefix on their first line, so the second line stays as it is. That covers the clipped-list, paging, combo box and HUD layout comments, among others. The combined prefixes ("J155, J160:", "J162/J124:", "J158, J152:") have to come off entirely, not leave a stray number behind. The lowercase first words that follow, like "dragging", "a clipped list" and "on a touch device", stay lowercase. Changing case is not worth the churn, and the remaining text reads fine as a sentence fragment under a [Fact]. Beyond the files I have looked at, other test files probably use the same prefixes and need the same treatment, so I will search the project for the "J" reference pattern and "Issue 13" rather than stop at the files I have open.

No code moves. No test name changes, nor any assertion, helper such as Press, Release and SetKey, or using directive. The "using static GameTests.MuiTests;" line that MuiKitTests and ControlsTests depend on stays exactly where it is. That keeps the change easy to review: every edited line is a comment, and the compiled tests are identical.

Since only comments change, there is nothing new for a test to pin down. The check is that the suite still builds and every test passes as before. A search should confirm that no "Jnnn:" or "Issue 13" prefix remains in a test comment. It should also confirm that no comment was left with a leading colon or an empty first line.